Several comments in this shop/refresher code open with a shouting "CORRECTNESS-CRITICAL:" prefix. Seven of them do this: the shop root check, the empty-tier lunar branch warning, the refresher entitlement check, and the purchase/rollback block. The prefix adds noise and does not say what the invariant is. Each comment already states its rule in plain words. Please reword these comments so they read as ordinary sentences starting with a capital letter, keeping the stated invariant text intact. This is comment-only cleanup with no behavior change, so the code stays easier to read and review.

The file guards the shop refresh flow with several comments that carry a "CORRECTNESS-CRITICAL:" label. They sit above ShopRoot, above the empty-pool warning in the lunar choice path, before the gate.Busy/sweeping/available/activator early return, around the orig(self, activator) purchase call and its downstream catch, before the CallbackReached/Paid/Cancelled check, and before the Rollback-and-refund block. The rest of each comment already says what must hold: the exact shop transform, never lowering the configured chain probability, the refresher as the only entitlement path, Paid == 3 plus the PurchaseEvent callback, no erasure of a completed purchase by a throwing observer, and full rollback on refusal or failed verification.

The problem is presentation only. The label is uniform shouting that competes with the actual rule. Neighbouring comments, such as the one explaining that the price is forced to three before CanBeAffordedByInteractor, or the one explaining why onPurchase is replaced, are written as plain prose, so the labelled ones stand out inconsistently.

I'm dropping the prefix and capitalising the first word, leaving the rest of each sentence word-for-word. I could add a central note or rewrite each comment more fully. But the existing wording is already precise, and changing the wording risks drifting from what the code enforces. A minimal edit keeps the meaning and makes review trivial.

Edge cases are limited to making sure nothing outside comments changes. The purchase try/catch line sits directly next to the comment, so I must not disturb the catch filter, which rethrows unless CallbackReached is set and Paid equals 3u. I must also leave the InvalidOperationException message and the F04/F05 log strings alone. The "Exact configured probability requires both pools" warning text stays as is. I should probably grep the project for any other remaining "CORRECTNESS-CRITICAL" occurrences, or tooling that keys on that marker, since the task says nothing else changes with it. If a script or checklist searches for the tag, that needs a look before removal.

No test can observe comment text. The useful check is that the build still succeeds and existing tests of the refresh path pass unchanged. Those tests should cover the three-coin charge, the rollback and refund on refusal, and the downstream callback failure being logged rather than undoing the purchase. Behaviour should be identical before and after.